Callers that work with automation results have no way to get, from the automation helper, the name of the DataTable holding aggregated records. They have to reach into the aggregation code or hard-code the name. That text can drift from the real name. The helper should expose it.

Today AutomationHelper publishes only a few fixed values, such as AUTOMATION_EXTENSION and AUTOMATION_DEFAULT_INDEX. The aggregated-records table name lives on AutomationAggregation as TABLE_NAME. Anyone consuming automation output has to know about that class, or copy the literal. I want one documented entry point on the helper that reads straight from AutomationAggregation.TABLE_NAME. I will not repeat the string as a new constant here, because two copies can drift apart. An expression-bodied static property works whether TABLE_NAME is a const or not. It also keeps the helper's surface independent of how the aggregation class stores it.

In the same pass I drop the using for Framework.Extensions from this file. Another file drops it too, so it probably no longer serves anything. I still need to confirm that no extension method from that namespace is called in AutomationHelper, or the build breaks. A test should pin down that the new property returns exactly AutomationAggregation.TABLE_NAME.